The logger's backing field for the log file path is named `File_`, an awkward name that sits right next to calls on `File` and reads like a typo. It should get a clear, conventional name. This is part of a readability cleanup of unclear names across the launcher, and the logging behaviour must stay exactly the same.

Today the static `Log` class builds its path as `Path.Combine(Dir, "launcher.log")` and keeps it in a private static readonly field called `File_`. Inside `Write`, under the `Gate` lock, it creates `Dir` and then calls `File.AppendAllText(File_, ...)`. The trailing underscore probably exists only to avoid a clash with the `System.IO.File` type, which makes that line confusing to read. I'm renaming the field to `LogFile`. That avoids the clash and says what the field holds. An `@`-prefixed or fully qualified alternative would be noisier.

The field is private, so only its declaration and the single use in `Write` need to change. The path, the lock and the swallow-all `catch` stay as they are. The same cleanup also touches other files, such as tuple member names and the `ok`/`ok2` locals. There is nothing new to test beyond a build and a check that log lines still land in `launcher.log`.